Buying ten basket levels with exactly the seeds they cost should leave the seed counter at a plain 0 and leave the single-level upgrade disabled, with no leftover fraction or odd display. The menu test should also stay predictable now that a creature's care runs out and its production stops, so seed totals aren't skewed.

The basket test in MenuTests raises the basket to level 12 and the area creature to 13, then checks only that the remaining seeds fall between 0 and 10. That range says nothing about the exact-cost case. If the ten costs are summed and subtracted in Unit arithmetic, a rounding residue could show as something other than 0, or could still count as enough for one more level. A creature that keeps producing would also top up the seeds between the buy and the check. So the test first waits 150 seconds, long enough, I expect, for the creature's care to run out and its production to stop, and then sets the seed amounts.

For the exact case I sum the costs of levels 12 through 21 as Unit values with Aggregate. I don't sum raw values and parse the result, because the game probably subtracts Unit by Unit and the test should hit that same path. After Level10Up, the test should pin down that the basket is at level 22, that the screen shows exactly "Canvas/seedText: 0" ending the line, and that lvUpButton is no longer interactable.